Every time a success or loading pop-up is shown, its modal form, and the auto-hide timer for timed alerts, are left alive after the pop-up goes away, so repeated alerts pile up window handles. They should be released once the pop-up closes, and the existing alert test must keep passing.

ShowDialog blocks on CurrentMainForm until hide() runs, and afterwards nothing disposes the form. For timed alerts, the timer's handler stops the timer but never disposes it. I am disposing the dialog right after ShowDialog returns, and disposing the timer in its own handler after Stop. That breaks an assumption in the alert test. The test grabs the visible AlertForm in an After(300) callback but only checks alert.Owner after showType has returned. By then the form is disposed, and the owner link is probably cleared, so Assert.Same(main, alert.Owner) would fail even though ownership was correct while the alert was on screen.

I could drop the owner check, but it guards something real: the pop-up must be owned by the current main form. So I am reading the owner in the same 300 ms callback, while the alert is still visible, and asserting on that captured value. The title assertion still reads alert.titleLabel.Text after disposal. That probably still works because a label keeps its text, but it needs a check. The 1400–5000 ms timing bound stays as it is.